The PlannedMaintenance view-model code no longer builds. The enumerations it uses are now nested inside an `Enumerations` type rather than a namespace, so the old imports fail. This file needs to compile again, with no change in behaviour, and its stale imports should be tidied up.

This file imports `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` as a namespace. That container is now a type holding the enums as nested members, probably a static class. A plain using directive that names a type is a compile error. Several neighbouring files have the same break against the Common `Enumerations`.

I could prefix every enum reference with `Enumerations.`, but that touches every use site. Switching to a `using static` import puts the nested enums back in scope with one line and leaves the code below untouched. I'm also dropping `EvraTo.Framework.Common.Module.Functions`. Nothing here seems to need it, but I still need to confirm that by building.

The risk is ambiguity. If the file also pulls in nested enums of the same name from the Common `Enumerations`, or a type like `ScheduleJobIntervalType` that exists in `DataServices.Shared.Enumerations.Vessel`, resolution could become ambiguous. Other files solve that with an alias, so I'll check for the same clash here. A clean build of the solution is the real check; runtime behaviour should not change.